Outside Windows, deleting a mail does not end up anywhere the program can show. Deleted mails and concepts should go into a waste bin inside the program's own mail tree, "My e-mail\Trash (recycler)", and be counted and listed there like on Windows. Deleting for good should ask first, and a "No" should cancel the way the Windows dialog does. Name clashes in the bin must not lose mail. Separately, opening a saved concept shows it as a read-only mail; it should reopen in a compose window so the user can keep editing it.

Today PrullenbakMails picks the bin folder by platform. On Windows it is the user's $Recycle.Bin folder under the SID, and deletions go there through SendToRecycleBin. Elsewhere it points at a freedesktop-style Trash\files folder under LocalApplicationData. That only helps if something actually puts deleted mails there. The Windows recycle-bin option of My.Computer.FileSystem probably does not do that on other platforms. So off Windows the recycler node would stay empty while the mails either vanish or the delete fails.

I want the bin off Windows to be the recycler node's own folder, dataPath & "My e-mail\Trash (recycler)". That way the existing counting of *.eml files and concept folders for recycNode and fileEntries just works. Then I need one routine that deletes a mail the way DeleteFile and DeleteDirectory behave, with the same UIOption and RecycleOption parameters. Callers can then swap it in without changing their error handling. I call it MailWeggooien. I prefer this over patching each call site with platform branches, because the deletion semantics then live in one place next to PrullenbakMails. Which callers use it and whether Windows keeps calling My.Computer.FileSystem directly still needs a look at the delete and move paths.

In MailWeggooien I first trim a trailing "\" or "/", because concept folders are sometimes passed with a separator at the end. Otherwise the name after the last separator would be empty. Whether the path is a directory decides between Directory.Move/Delete and File.Move/Delete. For SendToRecycleBin I move into the bin under the same name. If a file or folder of that name already exists, I step the name with NaamHoger until it is free, so an earlier deleted mail is never overwritten. The loop is guarded against an empty name. For permanent deletion with AllDialogs I ask a Yes/No question first. Anything but Yes throws OperationCanceledException, which is what UICancelOption.ThrowException raises. Callers that already catch that keep working.

Some edge cases need care. A concept folder holds its message under its own name plus attachments, so moving it has to move the whole directory. Deleting it for good has to be recursive. Moving across volumes could be an issue on Windows if the bin is on the system root. That is probably rare for callers that stay on My.Computer.FileSystem there, but worth keeping in mind.

The second part concerns NieuwVensterAsync. It names the window "MailForm" whenever vlag and knop are empty, so double-clicking a concept opens it read-only. I detect a concept from inFo.GrRgl.FileNmData ending in "_paleconcept.eml", with null checks on inFo and GrRgl. In that case the window becomes "ComposeForm " & knop & vlag even with no knop. Whether Form1_Loadasync really reopens a knop-less compose window with the concept's content for editing still needs checking. The doc comments of both functions get updated to say this.

Tests should pin down several things. Deleting a mail and a concept folder moves them into Trash (recycler), and the recycler node's count and grid reflect them. Deleting a second mail with the same name keeps both under distinct names. Permanent deletion asks first, and answering No leaves the file in place. A trailing separator on a concept path is handled. Opening a concept yields a compose window rather than a MailForm.